The code that writes interface files has confusing names. The `GenerateInterfaceFile` instance is called `generateID` even though it also builds the message text and supplies the root directory. The padding width is misspelled `padinglength`, and `FileMessage` stores the message length in a throwaway variable. Please tidy these names so the code is easier to read. The output files and their contents should stay exactly as they are.

The calling method creates a `GenerateInterfaceFile` called `generateID`. It uses that one object for three things: `RandomString` sets the static `SerialNumber`, `FileMessage` builds the text, and `RootDirectory` gives the target directory. The name only describes the first use, so I'll rename it `generator`. The order of calls has to stay as it is. The comment says the serial must be set before `FileMessage`, because that method reads the static value. I'll also keep the `Console.WriteLine` of the root directory unchanged.

In `FileMessage`, the local `count` only holds `Message.Length` for one use in the `string.Format` call. I'll pass `Message.Length` straight into the format arguments. I'll rename `padinglength` to `paddingLength`. The arithmetic stays the same: 100 minus the header length plus the message length, used as the `PadLeft` width. The comment's worked example (40-char header, 7-char message, width 67, 107-char line) still holds. A negative width still throws, exactly as before. These are local renames, so nothing outside these methods needs to change. A test should check that, for a fixed serial, channel, type and message, the file text and the name "in-<channel>-<serial>.txt" are unchanged. It should also check that a header longer than 100 characters plus the message length still throws.